When a sale that belongs to branch 2 is opened at branch 1, for example from "Histórico" or "Buscar encomendas", and a manufactured item is added, its inputs are checked and taken from the logged-in branch's stock. They should come from the sale's own branch, the same branch its own lines use.

In the loop over a composition's inputs that are not marked deleted, the code looks up the input's effective stock branch with getEstoque__FilialEfetivaEstoque. It then reads the stock record at that branch when it is greater than zero. Otherwise it falls back to a branch. Both the lookup and the fallback use Login.get.Filial.Codigo. So a sale of branch 2 edited while logged in at branch 1 checks and consumes FARINHA at branch 1, while the sale's own lines move branch 2's stock. The fix is to use obj.Filial.Codigo, the movement's branch, in both places. A per-input FilialEfetivaEstoque redirect still wins when it is greater than zero.

The doc comment elsewhere that says the inputs are taken at "the one logged in at the posting" needs to drop that phrase. An existing test summary that mentions "branch logged in" needs the same fix. A test should use BOLO x 2 with 2 FARINHA each, a sale of branch 2 and a login at branch 1. With b1 0 / b2 10, checkEstoque and efetivarSaidaTransaction should both succeed and leave b2 at 6. With b1 10 / b2 0, both should refuse with "FARINHA não possui estoque suficiente" and leave b1 at 10.